Installing and migrating data fails silently. When a file or folder cannot be copied or written, or a database update throws, the error is swallowed. One failed file can also abort the rest of a directory copy without any notice. Newly created destination folders can end up read-only. The install then goes on using stale or missing data as if nothing happened. The "installed" flag reset also does not clear the rows it should. Failures should be reported to the user. Migration should carry on past files it cannot write, and later steps should not run on a missing copy.

Right now nearly every failure path in this class ends in an empty catch. The adapterA.Update / AcceptChanges blocks swallow exceptions, and so does the outer handler in CopyDirectory. CopyAFile is a void method that swallows its own exception. Its four callers copy Repository.sdf into the TEMP folder under sysavelRoot, then point gazouDrive at that folder and carry on as though the copy worked. If the copy failed, everything after it works against an old or absent database, and the user never learns why.

The directory copy has two specific defects. First, when the destination folder is new, its attributes are set to the source's attributes XOR ReadOnly. That toggles the flag instead of clearing it. A writable source therefore produces a read-only destination, which is the opposite of the intent, and later writes into it can fail. I want AND NOT ReadOnly, the same form already used for files a few lines further down.

Second, inside the per-file loop, SetAttributes is called on the destination path unconditionally. When the copy of that file failed, which blCheck probably records, the destination may not exist. SetAttributes then throws, and the outer catch abandons the rest of the folder and its subfolders. So I branch on blCheck. On failure I show a message naming the file and skip SetAttributes, and the loop continues. The outer catch now shows the exception message instead of hiding it. The same two fixes appear in the other copy routines, which use the is_err flag and log through LogWrite, so the behaviour stays consistent across the project.

For CopyAFile I change the return type to bool. It shows the message and returns false from the catch, and true otherwise. Each of the four callers returns early on false. The alternative is to let the exception propagate, but these callers have no handler of their own, so that would likely crash the form. An early return with a visible message is the smaller change. The parameter names strSorce and strDest read backwards relative to toFile and fromFile at the call sites. That is unclear, but I leave the argument order alone because it decides which path is read and which is written. The database update catches get MessageBox.Show(erA.Message), with no other change in behaviour.

Two smaller corrections go with this. The repositories reset currently sets installed = 0 only where installed > 1. The intended reset is of rows marked 1, so the condition becomes installed = 1. Separately, the column loop over tableA is skipped when the table has no rows. Its columns are still meaningful with zero rows, so the guard becomes only a null check. I still need to confirm that nothing inside that loop indexes into Rows.

A test should build a migration where some destination folders cannot be written, while subfolders inside them still can. It should check that files in the writable subfolders still arrive and that the run does not stop at the first failed file. It should also check that a newly created destination directory does not come out read-only when its source is writable. Because MessageBox now appears on these paths, the test host probably needs a way to avoid blocking on dialogs, and that still needs a look.